When a paged list of operations includes both performed and scheduled (or cancelled) operations, each page is built wrong. The scheduled part of a page is fetched as if it began at the start of the result set, with no regard for the performed operations that come first. Pages then overlap or skip scheduled operations. Paging should run through the performed operations first, then continue through the scheduled ones without gaps or repeats.

The paged overload of GetPatScheduleOperOrderList in this rules class computes nPageCount from nPageSize and nRecordCount. It then passes nPageIndex and nPageSize to the DAO unchanged, so the schedule query pages on its own. The service runs the performed query and the schedule query with the same page index and size and concatenates the results. So page N holds up to nPageSize performed rows plus up to nPageSize scheduled rows, and the scheduled window never moves past the performed rows that came before it. The service needs to count the performed operations that match the query and pass that count down. The DAO's SearchOperation then places scheduled rows after that many performed rows.

I am adding an nPerformedCount parameter after ref nPageCount and forwarding it to the DAO. The non-paged overload passes 0, since it does not page. I could instead have made the service compute a shifted page index. But the offset is rarely a whole number of pages, so the shift has to be done in the DAO. The order-list rules need the same parameter on SearchSchedulePatOperOrder. Other callers of SearchPatOperOrder pass 0. Every caller of the changed signatures still needs a check. Tests should cover a page that holds the end of the performed rows and the start of the scheduled rows. They should also cover a performed count of zero, and a count that is an exact multiple of nPageSize.